The VsHost harness doesn't match how Visual Studio really opens a saved DB2 connection. Server Explorer keeps whatever connection string the provider's connection properties give back after parsing. The harness instead passes the raw string straight through, both when showing a connection and when running a command job. Because of this, problems that only show up with the provider's normalized string are never reproduced. The harness should open connections with the same string Visual Studio would use.

Right now the command-job path builds a DataConnectionProperties from the factory and calls Parse on job.Source.ConnectionString, then throws the object away. It then hands the original job.Source.ConnectionString to explorer.AddConnection. ShowConnection goes further from the real flow: it never builds the properties at all and passes ConnectionString straight to GetDataConnection. Either way the provider never sees what its own properties object would write back. Server Explorer stores exactly that string. Any defaulted keys, reordering or rewritten values the properties add never reach the connection, so the harness can pass while Visual Studio fails.

The fix is to keep the parsed properties and pass properties.ToFullString() in both places, to AddConnection and to GetDataConnection. I want ToFullString rather than ToDisplayString because the stored string has to be complete enough to open, passwords included. Changing the original string before Parse would only be guessing at what the provider does, so I'm not doing that. The comment in the job path should say that Server Explorer keeps the returned string.

Edge cases: ToFullString may add keys the original lacked, or drop ones the provider doesn't know. That is exactly the behaviour the harness should now surface. If Parse throws on a malformed string, ShowConnection fails earlier than before, which is fine for a harness. A test should check that the string reaching the connection is the one ToFullString returns after round-tripping a saved string, and that Open and GetDataViews still succeed with it. Scripts or expected outputs that assume the raw string probably need a look.